The signing coordinator writes the certificate usage values "client_authentication" and "document_signing" as raw strings in several places: once when picking a usage from the desktop mode or origin process, and again when mapping a usage to a local classification. If one copy is mistyped or changed, the two paths drift apart without warning. The loop variable `lastFailure` also holds successful results, which misleads readers. One broker log line in the request store builds a fixed message in an awkward way. I want these tidied up with exactly the same behaviour: same usages sent, same classifications, same log text.

Today `SelectUsage` maps `DesktopUsageMode.ClientAuthentication` and `DocumentSigning` to string literals. In any other mode it uses `IsBrowserOrigin` to choose between the same two literals. `UsageToLocalClassification` then compares an incoming usage against those literals again, using `StringComparison.OrdinalIgnoreCase`, and returns "authentication", "signing" or "unknown". Nothing ties these six spellings together. A typo in one of them would quietly route a browser request to the wrong usage, or classify a valid usage as "unknown". I'll point all of them at one shared holder, `CertificateUsages.ClientAuthentication` and `CertificateUsages.DocumentSigning`. I still need to check that those values match the current literals character for character, because the backend receives them. The ignore-case comparison and the three classification strings stay as they are.

The OTP loop assigns the result of `_signingProvider.SignHashAsync` to `lastFailure` on every attempt. That includes the success branch, where the method logs "Signature returned", notifies the tray and returns the same variable. Calling it a failure is wrong exactly where it matters most. Renaming it to `lastResult` fits every branch: the success return, the `RetryableOtp` retry while `attempt < MaxOtpAttempts`, the failure notification, and the final fallback that builds a new failed `SigningResult` when the variable is still null. This is only a rename. The control flow and the retry bound do not change.

In the request store, the "Broker is not authenticated." failure log puts a string literal inside an interpolation hole. The output is the same as writing the text directly, so I'll inline it. The resulting log text must stay identical, because anyone searching logs for that message should still find it. I'm leaving the `SigningFailureKind.AuthRequired` result around it alone.

I'm deliberately not pulling the classification strings ("authentication", "signing") into constants. They are only used locally here, and widening the change adds nothing. A test should pin `SelectUsage` for both explicit modes and for the fallback with a browser origin and a non-browser origin. It should also check that `UsageToLocalClassification` returns "authentication" and "signing" for the shared values, including upper-case variants, and "unknown" for anything else. A coordinator test where the first attempt fails with `RetryableOtp` and the second succeeds would confirm the rename left the retry path intact.